The work-list drop handler builds a throwaway ScheduledWorkListMetaData object only to read its type, and then checks the Move effect twice. Behaviour is correct, but the code is harder to read than it needs to be. Tidy it up without changing what a drop does.

Right now the drop handler clears isDraggingWorklist and sets itemBeingDragged to a freshly constructed ScheduledWorkListMetaData. That instance serves only to call GetType() for the GetData lookup. If the effect is Move, the variable is overwritten with the result of the "as" cast. The guard then tests e.Effect != DragDropEffects.Move a second time, together with the null check. Because the default instance is never null, the effect test is the only thing that sends non-Move drops to Refresh() and return.

I'll start the variable at null and look the type up with typeof(ScheduledWorkListMetaData). Since a non-Move drop now leaves the variable null, a single null check covers both the non-Move case and the case where GetData returns nothing or a different type. No instance gets created, and the branch behaves as before. I'll also shorten the comment so it says plainly that only a Move carries a dragged work list. A test should show that a non-Move drop, and a Move whose data lacks the type, both call Refresh and return, while a valid Move continues past the guard.